In the event album page, the god detail views in both the bottom and middle panels come up with leftover god display parts already set. They should start empty, so each detail builds its god's body only when it actually shows a god.

The scene setup builds the album page with Page<EventAlbumPanel>, attaches an EventAlbumStoryPlayer, and sets the slide-in curve on bottomUI and middleUI. It does nothing about the god fields on each panel's detail. The detail probably keeps references named "godShowing" and "godSpine" that come already filled from the prefab. If they hold stale objects, the detail would likely treat a god as already shown, or reuse a body that does not belong to the god now selected. The cause seems to be that these fields are never reset.

I plan to use the existing Clear helper on both albumPanel.bottomUI.detail and albumPanel.middleUI.detail, passing those two field names. That keeps the reset in line with how the file seems to reset other prefab parts, and avoids changing the detail component itself. Both details need the reset, because otherwise one panel would still carry the leftover parts. I still need to check whether Clear takes member names this way and whether those fields exist on the detail type. A test should confirm that both details start with the two fields empty and that a god's body is created when a god is first shown.